When a project's name contains characters like "&" or "#", clicking "New" to manage project files and then pressing OK does not bring the user back to that project's edit page. The user should return to the same project, whatever characters its name holds.

In the project edit page, the redirect to ManageProjectFiles.aspx URL-encodes only the literal "~/ProjectEdit.aspx?" and appends the output of CreateUrlWithProject("ProjectName={0}") unencoded. The outer query string therefore gets cut at any "&" in the project name, and a "#" turns into a fragment. On the way back, ManageProjectFiles calls HttpUtility.UrlDecode on Request.QueryString["ReturnURL"]. QueryString has already decoded the value once, so the encoded name inside it gets decoded a second time and "&" breaks it again.

The fix wraps the whole return URL in UrlEncode, so the inner, already-encoded project parameter survives as one ReturnURL value. The extra UrlDecode goes, so only one decoding layer is stripped. IsLocalUrl still runs on the value. The test should create "Pg&Files #1", go through New, press OK, and check that txtProjectName shows the exact name again.